The self-check program that plays a Game the way MainForm does no longer lines up with the game it tests. It compares drawn pixels against game colours as plain colours, although the game now keeps a brush per piece kind. It also builds shapes through helpers rather than through the game's own moves. I want the checks to reach the game only the way the form does and to read the colour from the brush. The program should still end with its pass/fail count. A self-check that does not match the game is useless as a guard.

The helper Drawn compares a bitmap pixel with Game.Colors[(int)kind].ToArgb(). That only works while Colors holds Color values. The game now keeps brushes there, probably so Render can fill cells without building a brush each time. So the comparison has to go through the brush. I will cast the entry to SolidBrush and compare its Color.ToArgb() with the pixel. The cast assumes every entry in Colors is a SolidBrush. That matches solid cell fills, and a failed cast would show up at once in the portrait and landscape checks.

The turn check uses i.Moved(0, -5) and then a game.Turn() to prove that a free I turns, and the clearing scenario starts from new Shape(...).Turned(). Both reach into Shape's own transforms. MainForm does not do that: it creates shapes and calls game.Turn, game.Move and game.Drop. To keep the file honest to the header comment, "plays a Game as MainForm does", I will drop the Moved/Turned steps. The turn check keeps two parts: a turn of an I at the floor is refused (Current stays the same object), and an O stays put at (4, 5). The free-turn assertion on the point (4, 15) goes. It relied on Moved. The clearing scenario below still shows a successful turn through the game.

For clearing, I set Current to an I at (-1, 1) and call game.Turn() before game.Drop(). The scenario only works if that turn succeeds and puts the I upright in column 0, the one column the setup leaves empty. The Z at (5, 15) must then end at (5, 19) with (5, 18) empty. If the turn were refused, the flat I at x = -1 would not drop into column 0, rows would not clear, and the check would fail. So the turn is covered indirectly. I will rename that check to "turn, drop, full rows clear" to match.

The fill loop runs x from 1 to Game.Columns. I want it to depend only on the sizes the scenario needs: 36 cells, columns 1 to 9 and rows 16 to 19. One index n covers them, with column 1 + n % 9 and row 16 + n / 9. That gives exactly four full rows apart from column 0. It matches the expected jump in ScoreBoard.Lines from 6 to 10, score 1200, level 2 and Interval 900. The catch is that this hardcodes a well ten columns wide. I should confirm that against the game's real width, because a wider well would leave the rows incomplete.

The first scenario's message, "a step onto the floor lands", overstates things. The check only needs Move(Down) to fail while an I at row 19 turns into cells and the next shape takes over. I will say "a blocked step down lands, the next enters". The render messages get shorter, with the same conditions. In the header comment I will drop "the last line counts the checks". The final Console.WriteLine of passed and failed stays, and Main still returns the failure count.

Nothing outside this file changes. The cells and score logic stay covered: blocked moves, landing and handing over the next shape, a refused turn, O not rotating, row clearing with the rows above dropping, and score, level and timer. The pixel checks in portrait at 240×300 and landscape at 300×240 keep proving that pieces and the next box are drawn in their shapes' colours.